Several local variables and parameters in the game state class have vague names. The array in the pause and unpause helpers is called `us`, and the position-list parameter of the `EnemyEncounter` constructor is called `lop`. These should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

`PauseAll` and `UnPauseAll` both collect every `scrPauseable` with `FindObjectsOfType`. They store the result in a local named `us` and call `Pause` or `UnPause` on each one. The `EnemyEncounter` constructor takes an `int type` and a `List<int> lop`, then assigns them to `enemyType` and `whichPositions`. Neither `us` nor `lop` says what it holds. I'm renaming them to `pauseables` and `positions`. That matches the element type and the `whichPositions` field they feed into.

This is a pure rename. Both names are local to the method or constructor, so nothing outside needs to change. Callers pass the constructor arguments by position, though a named-argument call such as `lop:` would break, so I'll search for that to be sure. No test should see any change. Pausing and unpausing still reach every pauseable object, and encounters keep the same position list. I'm doing the same kind of cleanup elsewhere, for example replacing `temp` with `gate` in the switch puzzle handler.